When a hyphen-minus has no letter or digit before it, as in "x = -5, y = -abc", the word breaker gives it MainOther even when a word follows. The word after it, such as "5" or "abc", is then not reported correctly. Those words should come out as normal words, and hyphenated words like "well-known" should keep splitting as they do now.

In the '-' case of the boundary switch, a hyphen with a letter or digit before it and a letter or numeric after it gets MainInitial. With HyphenMinusIsIWB it gets InterwordInitial instead. Any other hyphen falls into the outer else, which sets MainOther outright. The comment above the HyphenMinusIsIWB check even says this happens "even when a word follows". So a leading hyphen skips the generic handling every other character gets, and that probably hurts how the start of the following word is set. Rather than copy the neighbour logic into this branch, I'll jump to the default case with goto default. A standalone hyphen is then classified like any other character, and the special hyphen rule only covers the in-word case.

The comment that describes the old MainOther result has to go. The HyphenMinusIsIWB path is untouched. Tests should check that "x = -5, y = -abc" gives x, 5, y, abc, and that "well-known a-b" still splits into well, known, a, b.